Admirals have no backstory today. Generated characters should get a background assembled from pieces that fit their role, and named characters or story speakers should be able to carry a hand-written backstory instead. This gives characters more flavour and keeps story figures consistent.

The definitions file currently describes admiral events and their effects, including an optional TraitId on effects, but nothing models a backstory. I need two data shapes that content files can describe. The first is a fragment with a required TextKey and Slot, an optional Role, and a Story flag. Leaving Role null lets one fragment serve both court and naval lives, so shared text does not have to be written twice. The second is an authored backstory with a required TextKey and an optional CharacterId and SpeakerId, so it can attach to a named character, a speaker, or both. I keep these as sealed records with init-only properties, to match the existing event definitions. I am not trying to fold them into the event types, which cover a different concern.

The AdmiralBackstorySlot and AdmiralBackstoryRole enums still have to exist elsewhere. So do the loader that reads these definitions and the generator that rolls fragments by slot. When a character has an authored entry, it should win over a rolled one. An authored entry with neither id set is probably a content error and should be rejected during validation. Tests should check three things. A fragment with no role is picked for both roles. A Story fragment is only picked where story text is allowed, which still needs confirming in the generator. A character that matches an authored entry gets that entry's TextKey.